The business-layer dependency registration is out of step with the code it wires up. Several using directives sit commented out with an unclear "GREMOVED" marker, so the price-calculation and persistence factories are not imported. Three service bindings still name implementations that are no longer the ones to use: the recipe calculation service, the search post-processing service and the session id provider. The registration should compile against the current code. Resolving these interfaces should yield the intended implementations with the same lifestyles as today, so the application starts and behaves correctly.

Today the registration file opens with a block of using directives, and several of them are commented out with an unclear "//GREMOVED" prefix. These cover the ColorQuality and ColorQualityReportTemplate aggregates, Factories.Persistence, Factories.PriceCalculationAggregate, PriceCalculationBizServices, the state change handlers under StatusBizServices, and Domain.Leftover. Further down, IRecipeCalcBizService is bound to Biz.CalcServices.RecipeCalcBizService, ISearchPostProcessingService to ColibriSearchPostProcessingService, and IColibriSessionIdProvider to ColibriSessionIdProvider, all as singletons.

The price-calculation factories (PriceListFactory, PriceGroupFactory, CanPriceFactory, IngredientPriceFactory, DataByColorantSetFactory, PriceRangeLookupFactory) now live in Selratia.Biz.Factories.PriceCalculationAggregate. The registrations further down that bind their interfaces probably need that namespace, so I restore that using as a real directive and do the same for Factories.Persistence. The other commented lines I delete outright rather than revive. Their namespaces are not what this file needs now, and keeping dead commented usings only invites confusion. The registrations also probably reference something in Selratia.Biz.Colorimetry, so that using goes in. I still need to confirm which type it is and that nothing else in the file relied on the dropped namespaces.

For the recipe calculation service, the implementation to bind is the one in Biz.RecipeCalc, not the one under CalcServices. I keep the fully qualified form on purpose. Both namespaces may hold a type named RecipeCalcBizService, and Selratia.Biz.CalcServices stays imported because other types from it are probably still used. A bare name could be ambiguous, and the qualified name makes the choice explicit. The search post-processing and session id bindings move to SelratiaSearchPostProcessingService and SelratiaSessionIdProvider. I could leave the Colibri classes bound and only rename later, but those are not the implementations to wire in. The interface name IColibriSessionIdProvider stays as it is, because consumers resolve by that interface and renaming it belongs to a wider change. Lifestyles stay singleton for these three bindings. The comment beside the session id provider explains why this matters: all dependents must see the same instance, and a transient binding would quietly hand out different session ids.

Other things need a look. The new implementations must actually implement the interfaces they are bound to, and their constructor dependencies must all be registered in this container, or resolution fails at startup rather than at compile time. Any remaining references to the old Colibri types or to CalcServices.RecipeCalcBizService elsewhere should be checked, and leftovers that are no longer bound anywhere can probably go.

A test should build the container through this registration. It should resolve IRecipeCalcBizService and assert the concrete type is the RecipeCalc one. It should resolve ISearchPostProcessingService and IColibriSessionIdProvider and assert their new concrete types, and resolve the session id provider twice to assert it is the same instance. The factory tests already cover the limit template factory directly. A small case on the price factories, such as CanPriceFactory.CreateEmpty setting the can reference with no price set, would pin their behaviour too.